Loading a map currently fails because the home-map position table and the map chip sheet name table are empty, so the first lookup into either one throws. The map should load with a single chip sheet group and no home maps.

Right now `home_map_pos_tbl` and `map_png_name_tbl` are both initialised to empty arrays. Any map setup that reads row 0 of either table throws an index-out-of-range error before anything is drawn. I could put length checks at every place these tables are read. That would spread defensive branches through the map code and change how it behaves. I would rather give each table the smallest content that expresses the intended state. For `home_map_pos_tbl` that is one row holding -1, which should mean "no home map". I still need to confirm that the code reading it actually treats -1 as "none" and does not use it as an index. For `map_png_name_tbl` it is one group naming "map_chip", the same sheet name used in the area 20 row of `map_atr_file_table`.

Related tables in the other partial file need the same kind of minimal rows: `kakusi_yuka_tbl`, `map_ani_ofs_tbl`, `map_atr_file_table`, `map_file_chg_tbl` and `worp_data_get_tbl`. Tables that stay empty here, such as `mini_map_png_data_tbl`, still need a check for whether map loading reads them. Any group index other than 0 would still throw. A test should load an area 20 map without exceptions, show that no home map is found, and show that the chip sheet name resolves to "map_chip".